The sale screen's pinyin-code search box has no test covering it. Typing a code such as "amx" and pressing Enter should list the matching medicines. Picking one and pressing Enter again should add it to the sale grid and clear the suggestions. That flow needs a regression test.

The test class already drives the form through helpers such as Get, Ui.Key, Scan and the Mdc grid. Cash payment has a test, but the pinyin lookup in cboChsCode does not. The handler probably works in two steps on cboChsCode_KeyDown. With no selection, Enter fills Items with matches for the typed code. With an item selected, Enter adds that medicine and empties the list. That two-step behaviour is easy to break, so I want it pinned down without changing production code.

The test sets Text to "amx" and sends Enter. It asserts exactly one suggestion, which depends on the test data probably holding one medicine whose code matches. It then selects index 0 and sends Enter again. It checks that the first grid row's BarCode is "6902" and that Items is back to zero. I still need to confirm that the fixture data really maps "amx" to barcode 6902.